The workshop work-order screen has three rough edges. Clicking the filter row of the consultation grid is treated like a real selection and tries to load a work order from it. When a report's parameter dialog is cancelled, the waiting indicator stays open on screen. The export of the work-order list also leaves out columns people need: entry kilometres, fault origin, and the totals for parts, operators and expenses. The grid should ignore the filter row, cancelled reports should close cleanly, and the export should include those extra fields.

In the grid selection handler, the code takes the result of gridConsulta.GetSelectedRows() and reads COD_TALLER_ORDEN_TRABAJO from selectedRows[0] right away. The comment above it says the handler should act only when exactly one row is selected. When the user focuses the auto-filter row, the handle it gets is the grid's special filter-row handle, not a data row. Reading a cell from it and casting to int then fails or returns nothing useful. I'll return early when selectedRows[0] equals -2147483646, the filter-row handle value, and add a comment saying so. Using the grid's named constant would read better, but this literal is the same value and keeps the fix small. The empty-selection case the comment mentions probably still needs checking, because indexing [0] into an empty array would throw before my check ever runs.

In three of the report routines, the code calls f.ShowDialog() and then returns when f.estado == 0, which is the cancelled state. Those routines appear to have shown the waiting form earlier, since the normal path presumably closes it later. The early return skips that close, so the indicator stays open. I'll wrap each of those returns in a block that calls Utilidades.CerrarWaitingForm() first. I'm not restructuring the routines with try/finally, because the exact point where the waiting form is closed on the success path needs a look. Calling the close only on the cancel branch is the narrowest correct change. I should also check whether CerrarWaitingForm is harmless if no form is open.

camposExportacion maps field names to captions. It lists FECHA_ENTRADA, OBSERVACIONES, TIPO, PROVEEDOR and FECHA_SALIDA, but it has no kilometres, fault origin or totals. I'll add KMS_ENTRADA after the entry date, plus ORIGEN_AVERIA, TOTAL_ARTICULOS, TOTAL_OPERARIOS and TOTAL_GASTOS after FECHA_SALIDA. Their captions (tKms, tOrigenAveria, tTotalArticulos, tTotalOperarios, tGastos) need to exist as resources, and the query feeding the export must return those columns. Both still need confirming.

Tests should pin down three things. Focusing the filter row loads nothing and does not throw. Cancelling each of the three report dialogs leaves no waiting form open. The exported file contains the five new columns with correct headers.